Server mail rewards are shown and applied wrongly in two ways. The server sends currency types in lowercase, such as "gem", and a gem reward in a mail row does not get the gem icon. A mail that frees a jailed trader (a "jail_trader" reward) shows an alert with the trader's raw name instead of the translated one. Players should see the right currency icon whatever the case of the type, and a readable alert such as "Sam Tapper has been released from jail". The server mail test should cover both.

GetCurrencyIconName switches on the CurrencyType constants, and a switch on strings matches exactly. The server mail data carries "gem" while the constant is probably "Gem", so no case matches and the mail row does not get icon_gem. I could lowercase the type at the mail row, but other callers probably pass server strings too. So I map the incoming string to the matching constant with Array.Find over Coin, Learning, Gem, Token and Key, using OrdinalIgnoreCase. Every case label then matches no matter how the caller wrote the type. One edge case is a string that matches none of them. Array.Find then returns null, and the switch goes to whatever its fallback is. I still need to check that the fallback handles null without throwing. I'll also update the summary comment to say the name matches in any case.

For the jail release, the alert formats "{0} has been released from jail" after translating the template, but it passes userTrader.Trader.Name as it is. That name is probably a translation key and not display text. I'll wrap it in UserService.GetTranslatedNewMessage as well, so both parts are localized.

The server mail test writes two mails. One is the existing gem gift. The other is "Free", with a jail_trader reward of value 101. The test waits for two rows and for the receive text to start with "2 / ". It picks the gift by its title with Single, which needs System.Linq, and checks that ImageRewardCurrency's sprite is named "icon_gem". Collecting the gift should leave one row, add 10 gems and remove "Gift" from the data file. Collecting the remaining mail should empty the list, and AlertPanelView.AlertText should read "Sam Tapper has been released from jail".